The format enumerations in the measures model have been renamed. The time-span format for seconds is now `TimeSpanFormat.sec`, and the date-time formats are `DateTimeFormat.dateOnly` and `DateTimeFormat.dateAndTime`. The old `DateTime` and `DateAndTime` spellings, which overlapped, become the single `dateAndTime`. The DOM property metadata still uses the old names, so it no longer builds. Every metadata definition needs to move to the new names with no change in meaning. Durations must still be expressed in seconds, date-only fields must stay date-only, and full timestamps must stay full timestamps, so what users see and what gets stored stays the same.

In the GNSS processing parameters metadata, eight TimeSpan properties are described with `new Measures.TimeSpan(Measures.TimeSpanFormat.Seconds)`. They are `MinDurationForFloatSolution`, the three polynomial validity times, `ValidityTimeOfIonoModel`, `MinDurationForSingleFrequencyFix`, `MinTimeForFloatPreProcessingRun` and `MinTimeForCommonData`. Each entry is otherwise plain: empty checked and enforced constraints, and the flag set to false. Only the format member matters here.

The cause is outside this file. The measures enums now use lowercase, more descriptive member names. Seconds is now `sec`. The date formats `Date`, `DateTime` and `DateAndTime` become `dateOnly` and `dateAndTime`. The metadata dictionaries across the DOM are the main consumers. Wherever a renamed member is used, the code stops compiling until it is updated. The job here is a mechanical rename that keeps the meaning. Seconds maps to `sec`. Date-only maps to `dateOnly`. Both of the older full-timestamp spellings map to `dateAndTime`, as in the TPS calibration, audit log, cross section and meteo sensor metadata. `DateThenTime` in the job result metadata is not renamed, so I leave that call alone.

One alternative is to keep the old members in the enums as obsolete aliases and leave every call site untouched. I prefer to update the callers. Keeping `DateTime` and `DateAndTime` side by side is exactly the duplication being removed. Aliases with equal values would also make name lookups ambiguous in any code that turns a value back into text. Updating the callers leaves one spelling per format. Because each entry is a literal constructor argument, the edit is easy to review.

The meteo sensor file needs extra care. It imports `Alrinor.Sprout.Model.Measures` and other namespaces as a whole, and there `DateTimeFormat` seems to resolve ambiguously. That is probably because another type with the same simple name is in scope. I add a using alias that points `DateTimeFormat` at the measures enum, instead of qualifying the one call site, so later edits in that file resolve the same way. In other files the short name already works, or the code uses full qualification such as `Model.Measures.TimeSpanFormat` or `Measures.TimeSpanFormat`. I keep whichever style each file already uses.

Further files change as well. Any remaining reference to `TimeSpanFormat.Seconds`, `DateTimeFormat.Date`, `DateTimeFormat.DateTime` or `DateTimeFormat.DateAndTime` needs updating, including tests and possibly generated metadata templates. If those templates emit these names, they must be changed too, or regeneration will bring the old names back. I also still need to check whether format names are ever persisted as strings, for example in serialized metadata or user settings. If they are, old stored values need a mapping, because a rename could silently change how saved data is read.

The tests should pin down that meaning is preserved rather than the spelling. For a few of these GNSS properties, such as `MinTimeForCommonData`, the metadata should report a TimeSpan measure whose format is seconds. Formatting and parsing a known duration should give the same text as before. For the date properties, a date-only field should still drop the time part, and the entries that now use `dateAndTime` should still include it. A build of the whole solution with no leftover references to the old names is the first gate.